In the import routine, the web-service upload branches name their SOAP client variable `obj`. That name says nothing about what the object is, which makes the batch-import paths harder to read and maintain. Both places should use a descriptive name, and behaviour must stay exactly the same.

When UseWebService is set, two spots in the import code build an Import.ServiceReference1.WebServiceSoapClient and call ExecuteQuery with the validation code placeholder, Url and the accumulated sqls. If the call returns false, they throw "The web service did not import the records." Both store the client in a local called `obj`. The generic name hides that this is the service proxy, which matters in a method that also has a non-web-service branch. I'll rename it to `client` in both places. I'm keeping it a pure rename rather than pulling the two blocks into a shared helper, because that would change structure and go beyond a readability fix.

Each variable is scoped inside its own `if (UseWebService)` block, so I only need to check that no other `client` local in the enclosing scopes would cause a shadowing compile error. Nothing else refers to these locals. Behaviour doesn't change, so no new test is needed. An existing import test with the web service enabled should still pass, and a build confirms the rename.